IsCheckedCartoon in KZCartoon builds its two save keys through throwaway local variables that only hold the literals "ZIG" and "ZAG". This is noise in a small helper. The wanted result is tidier code that checks exactly the same PlayerPrefs keys and returns the same answer.

Right now IsCheckedCartoon puts "ZIG" and "ZAG" into characterString1 and characterString2. It then formats each into "CARTOON_KEY_{0}_{1}" with cartoonKey, and returns true if either PlayerPrefs string equals "OK". Each local is used exactly once, so it adds lines without adding meaning. I'll pass the literals straight into string.Format. That keeps the key format and the OR check exactly as they are. I'm not extracting a shared helper or a character enum. This change touches only this method, and a bigger restructuring could shift the keys other code writes. Stored save data depends on those strings matching byte for byte.

The edge cases don't change. A missing key still returns an empty string from GetString, which doesn't equal "OK". I should still check that whatever writes these keys uses the same format. A test should set each key on its own and confirm the method returns true for either one and false when neither is set.